The HTML renderer no longer compiles against the reworked imaging and export APIs. The output-kind values for lossless and lossy images, and the left/right names for table cell alignment, have been renamed, and `UnitConverter` is now ambiguous between namespaces. The renderer needs to build again and behave as before: PNG stays PNG, JPEG stays JPEG, and cell alignment still becomes left, center or right.

At present, image writing passes `HtmlOutputKind.ImageLossLess` when `useLossLess` is set and `ImageLossy` otherwise. It stores the returned URL through `imageCache.SetImageUrl`. Table cells switch on `CellAlignmentTypes.Left`, `Center` and `Right` to choose the `align` string. Those enum members are gone. The output-kind enum now uses `ImagePng` and `ImageJpeg`, which the sibling renderer also passes and the MIME outputter switches on. Cell alignment now uses `Near` and `Far`. I map lossless to `ImagePng` and lossy to `ImageJpeg`. Near becomes "left" and Far becomes "right". Center and the default branch keep their current behaviour.

`UnitConverter` probably also exists under `App.Drawing` or some other imported namespace now. The export class already adds an alias for `Imaging.UnitConverter`, and I do the same here. That is cheaper than qualifying every call, and it keeps the choice explicit. I still need to check the rest of this file for other renamed members. A test should confirm that the lossless flag sends PNG data and the lossy path sends JPEG. It should also confirm that Near and Far cells render as left and right.